In the species details page, the appear and disappear handlers each cast BindingContext back to SpeciesDetailsViewModel into short throwaway locals, `m` and `d`, just to attach or detach the Wikipedia-history handler. The page already keeps the view model in a field. It should use that field directly, so the subscribe and unsubscribe code is clearer and symmetric.

When the page appears, it assigns `viewModel` (creating it from `model` if it is null) as BindingContext. It then casts BindingContext to SpeciesDetailsViewModel again into `m` and adds `wikipediaHistoryToggled` to OnWikipediaHistoryToggled. OnDisappearing does the same cast into `d` and removes the handler. Both casts are redundant, because BindingContext has just been set to `viewModel`. I'll point both the `+=` and the `-=` at the `viewModel` field and drop the locals. This goes with a wider cleanup that renames cryptic short locals elsewhere.

There is one edge case. If something else replaced BindingContext between appearing and disappearing, the old cast would have detached from the new object. Using the field always detaches from the same instance that was subscribed, which is probably the more correct pairing. OnDisappearing still relies on the field being non-null, as the cast did before. The behaviour is unchanged as long as BindingContext is not replaced while the page is visible, so a test only needs to check that the handler fires exactly once after repeated appear and disappear cycles.